IntColumn's members have meaningless names such as method_27, method_30 and method_33. Code that reads them, like the size-group logic in the nest optimizer, is hard to follow and easy to get wrong. They should be renamed to say what they do, namely size, append and read by index, with every call site updated and behaviour unchanged.

In this file, IntColumn is used in three places. GetSizeGroupStarts appends part indices with method_30. The area loop walks group starts with method_27 and method_33. Each group runs to the next start, and the last group runs to GetPartItem().GetPartCount(). The flagging routine returns early when method_27() <= 1. Those numbered names hide the meaning. From their use, method_27 is the element count, method_30 appends and method_33 reads by index, so I'm renaming them to GetSize, Add and Get.

I'm renaming the methods themselves rather than adding readable wrappers beside the old names. Wrappers would leave two names for the same call. The rename has to reach every caller across the project in the same step. Other helpers also use method_13, method_25, method_26, method_28 and method_34, which become ClearValues, GetAllocatedSize, EnsureCapacity, SetSize and Set. Other types such as SortedIndex and SubsetSelection get the same treatment. Any leftover old name is a compile error, so a full build is the real check. Logic stays the same, including the `index < GetSize() - 1` bound for the last group and the `<= 1` early return. Existing tests on group area totals and flagging should pass without edits.